Chat message validation in `ChatManager.IsValid` can fail on some CJK compatibility ideographs, and can even throw instead of returning false. Players typing ordinary chat then get rejected or hit an error. Validation should reliably accept the intended CJK compatibility range and never throw.

`IsValid` checks the whole string against one character class of allowed letters, digits, Hangul, kana, CJK and symbols. One range is written with the literal glyphs 豈 and 舘. These are probably CJK compatibility ideographs. Unicode normalization maps such characters to unified ideographs with quite different code points. If the source text gets normalized anywhere (editor, tooling, a different compiler setup), the bounds can end up out of order. The regex constructor then rejects the class and `IsMatch` throws on every call. Even when nothing throws, it is hard to tell from the glyphs which code points the range covers.

I'll write that range with the escapes `\uF900-\uFA6D` so the bounds are explicit and can't drift. I'll leave every other range and symbol as it is. Fixing only this range is the smallest sure fix. Rewriting the whole class as escapes would make review harder for no clear gain.

A test should check that plain ASCII and Hangul messages pass, that a character in the U+F900 block passes, that a disallowed character such as a control code fails, and that no call throws.